Widget controls cannot be described in configuration. The control definition element carries no settings at all. A widget's configuration cannot say which control class to create, which device variable the control shows, or how the control is labelled, sized, aligned, enabled or shown. It also cannot say which feature the control depends on. We want these settings read from the configuration XML so that controls can be built from it.

Today ControlDefinition is an empty ConfigurationElement, so any attributes on a control element in the configuration are ignored. Other parts of the project are growing around it. The widget controller now keeps data items and controls by name. Its IControl interface holds a Definition of this class. The device can create a bindable data item for a variable by name. The control definition is the missing piece. It has to name the control type and the variable it binds to (dataItem), along with layout and state: label, width, height, maxWidth, margin as a left,top,right,bottom string, the two alignments, enabled, visible, showUnit, and includeIf for feature gating.

I'm following the pattern the variable definition already uses: auto-properties tagged with ConfigXMLField and the XML attribute name. I'm not adding a custom parser. Defaults matter for attributes that are left out. Width and Height start at -1, probably to mean "not set, size automatically". Enabled and Visible start true so that a bare definition gives a usable control. MaxWidth and ShowUnit keep their type defaults. Margin and the alignments stay strings, and converting them is the control's job. A test should load a control element with no attributes and check the defaults. It should also load a fully specified element and check each property round-trips.